GetImageByIdRequest misbehaves when copied or hashed. Clone returns a blank request that loses the image id and correlation id. GetHashCode is based on object identity, so requests that compare equal can hash differently. That breaks dictionaries and sets. Both should reflect the two ids.

Right now Clone just builds a new GetImageByIdRequest, so d_imageId and d_correlationId come back at their defaults. Anyone cloning a request to resend or queue it silently gets the wrong image. GetHashCode falls through to base.GetHashCode, which is identity-based, while Equals compares values. That breaks the Equals/GetHashCode contract, so lookups in hash-based collections miss equal requests. I'll have Clone copy both fields into the new instance and update its doc comment. I'm not switching to MemberwiseClone: copying the two fields by hand keeps the copy explicit. The fields look like integers, since they combine arithmetically, so copying them is already a deep copy.

For the hash I'll combine the two ids as imageId * 31 + correlationId inside unchecked, so large values wrap instead of throwing under checked builds. It uses exactly the fields Equals probably compares, which I still need to confirm. Tests should check that a clone equals the original and keeps both ids, and that equal instances hash the same.